Grids across the report and search forms rewrite their serial-number cell every time a row paints, even when the number is already right. This causes needless repaint work and flicker. Each row should still show its position plus one after sorting or reloading, but the cell should only be written when that number has changed.

Every RowPrePaint handler that numbers rows does the same thing. When e.RowIndex is 0 or more, it assigns e.RowIndex + 1 to a fixed serial cell. That cell is column 0 in most grids and column 1 in some, such as AdjustmentsGrid. Setting Value probably raises CellValueChanged and invalidates the cell, which can schedule another paint, so each paint can lead to more. In this form the outer If already compares with Equals before writing. The inline guard I'm adding here is redundant, but it keeps the handler in step with the other forms getting the same one-line fix.

I'm keeping the numbering at paint time instead of moving it to data load. The comments say the numbers must follow the current on-screen sort, and a value written at load would travel with the data. Equals(Object, Object) compares the boxed cell value against an Integer. If something else stores a different type in the cell, the check fails and the cell is written every time, as it is now. A test should confirm the numbers still read 1 to n after sorting and that painting an already numbered grid does not change any cell values.